The supplier payment form in the Finance module no longer builds. It still depends on libraries and helpers that the project has dropped, including the Min.* namespaces, Frame.Basis, Frame.UI, Frame.Excel, Finance.Report, the LibString parser and the Txt text constants. Its auto-fill logic also reads columns that the current bill data no longer provides. The form should compile against the libraries that remain, show the supplier's prepayment balance, and spread a payment across the supplier's bills using the column names the bill data uses now. Users can then pay suppliers through this screen again.

This partial class covers two things. The first shows the supplier's prepayment balance when the payment method is prepayment, which Is_用预付款 checks. The second is the 自动填充金额 routine that spreads _payMoney over the open bills. That routine sorts a copy of the bill table by date, ascending when _payType is 0 (oldest first) and descending otherwise. For each row it works out the outstanding amount as one column minus another and adds negative balances back to the budget. It then re-sorts by bill number and copies each 付款额 back into dgv_Main by matching the bill-number cell.

Every external reference here points at something the project is dropping. The supplier object's f预付款额 property, the Txt.付款_预付款 constant, LibString.ToDecimal, and the column names 单据日期, f未付, f已付 and 单据号 all belong to the old data layer. The sibling forms are moving to plain controls and to the Frame, Parameters and Common helpers, so this file has to follow. Otherwise the Finance project will not compile, and the auto-fill routine would throw on missing columns at runtime.

I'll take the smallest route and keep the allocation algorithm exactly as it is, changing only the names it binds to. I'll read the prepayment from the supplier's 预付款 property. I'll compare the payment method with the literal "预付款" instead of pulling in a constants class for a single string. Amounts will be parsed with DataType.strToDecimal from Frame. For the columns, the bill data probably exposes 日期, 票号, 欠款额 and 优惠额, so those stand in for the old date, bill number, unpaid and paid columns. I'll also delete the using directives for Frame.Basis, Frame.UI, Min.Finance.Interface, Min.PubVariables, Min.Components, Frame.Excel and Finance.Report, since nothing in the file needs them once these references are gone. I'm not rewriting the routine around a new helper. The sort, credit-bill handling and match-back logic are fine, and changing them at the same time would make the port harder to check.

Some details need care. The per-bill amount becomes 欠款额 minus 优惠额, so a bill with a discount gets less allocated. I need to confirm with whoever owns the data that 优惠额 is the right thing to subtract. The match-back still keys on bill number, so rows sharing a 票号 will all receive the last matched amount, just as rows sharing a 单据号 do now. The grid column must also be named 票号 and the output column 付款额, so the designer file and the query feeding dgv_Main probably need the same renames. The Is_用预付款 comparison only works if the payment-method combo text really reads "预付款". That needs checking against the data source the sibling form now binds to cb_付款方式.

A test should build a small bill table with the new columns, including a negative-balance credit bill and a discounted bill. It should check the allocated 付款额 per row for both _payType values, and that the prepayment text box shows the supplier's 预付款 formatted as ###,###,##0.00.